The lane boundary type now exposes its position as `Point`, so the two lane selectors that still read `Quantity` no longer line up with it. They should read the boundary's point while keeping their current results, so lane grouping and ordering stay consistent with the intake planner.

`LaneQuantitySelector` returns `lane.Start.Quantity`, whether or not the lane is closed. `LaneBoundaryQuantitySelector` returns `end.Value.Quantity` when `lane.End` is set, and otherwise falls back to the start. Code elsewhere in the intake path, such as the earliest/latest picks in `PlanIntakeRequest`, now orders boundaries by `boundary.Point`. That code probably used separate `Time` and `Quantity` readings on the boundary before. Only the member access in these selectors needs to change. The branching on `End`, the null check and the shared singletons all stay as they are.

I could keep a `Quantity` alias on the boundary instead. That would leave two names for one value, and the rest of the code has already moved to `Point`. I'd rather switch the selectors over.

Tests should check three things. The start selector ignores `End`. The boundary selector returns the end point for a closed lane. It returns the start point for an open lane, which is the zero-length case.